The UI tests in the shop suite, and in the other suites, are padded with boilerplate. Nearly every button press is written as two statements: a click, then a separate wait of a fixed number of seconds for the screen to settle. This doubles the length of each scenario and buries the assertions. There is also a private helper that only forwards the shop list to the shared harness. I want a click and its settle time to read as one step, with exactly the same waits as today, and no local duplicates of shared helpers, so the scenarios are shorter and easier to follow.

In this file each UI step is written as two calls. `play.Click("ShopButton")` is followed by `play.Wait(2f)`, `SkinUnlockCommon` by a one-second wait, `ShopCloseButton` by 1.5 seconds, and so on through both tests. The pairing never varies. A click is always followed directly by a wait, and only the duration changes. The other suites do the same: `GameOverCloseButton` with one second, `LevelsButton` with half a second, `SpinnerGetReward` with sixteen. The waits matter, because tweens and state changes such as `EGameState.Shop` or `EGameState.Menu` only settle after them. But writing each one as its own statement makes every scenario about twice as long as its meaning.

I want the settle time to be a second argument to `Click` on the `Play` harness, so that `play.Click("ShopButton", 2f)` means the same as the old two-call pair. This is not a new wait policy such as a default delay or polling until the state changes. Each call site keeps its exact duration (2f, 1f, 1.5f, 1.2f), so timing-sensitive assertions see the same frames as before. A generic "wait until idle" would be nicer, but it would change behaviour in every test at once and would need its own checks. Keeping the explicit numbers keeps this a readability refactor and nothing more.

Some edge cases I want to keep. `play.Log()` is called before a click to clear the log, and again after it to read what the click and its wait produced, for example "Sounds 23" and "Sounds 24" after the failed purchase, or the "Open URL" line for the special rare skin. Since the combined call still clicks and then waits, those sounds and messages still land between the two `Log()` calls. Standalone waits that do not follow a click, like `play.Wait(4f)` and `play.Wait(5f)` in the rewards suite, stay as they are. Calls like `SwipeTo`, `StartRun` and `EndRun` are not touched.

The private `ShopList()` in this file only forwards to `Play.ShopList()`. I will drop it and call `Play.ShopList()` directly in the `SwipeTo` expression that picks the first locked common skin past index 0. In the same spirit, the crystal-aiming helper `NextCrystal`, now private in the track tests, belongs on `Play` so that `Steer` can take `Play.NextCrystal`. The ghost test's `Inspector.Set` on `_probabilitySpawnGhos` moves to `GameScene.Set` with a name/value tuple, which needs the `QuadaNex.Example` using in that file. I should look over the rest of the project for other two-call pairs and any other callers of the old helpers so nothing is left half-converted.

On the harness side, the new `Click` overload has to run the existing click logic first and then the existing `Wait` with the given seconds. It must not reorder them or add frames. The single-argument `Click` should stay available, both for clicks where the next statement is not a wait and so this change does not force edits in untouched files.

No new test is needed for behaviour. The existing scenarios are the check: if the combined call clicks and waits the same way as before, every assertion passes unchanged. That includes coin counts of 150 and 50, the `OpenCommonSkins` string, `CommonBody4(Clone)` surviving a restart, and the tried video skin lasting one run before `RareBody3(Clone)` comes back. A failure in any of them would point to a timing or ordering difference in the overload rather than a game bug.